The axis arrows on the gizmo in the XdeEditor scene view never show up. The dotted box lines draw, but the red, green and blue direction arrows are missing, so users cannot tell which way the axes point. The arrows should appear as plain visual markers. They should still not be clickable or pickable handles.

The drawing routine colours each axis and calls Handles.ArrowHandleCap with EventType.Layout. The comment next to it claims this draws the caps without making them pickable controls, but that is only half right. In Unity's handle-cap contract, passing Layout only registers the cap's distance with HandleUtility for picking and produces no geometry. Actual drawing happens only on EventType.Repaint. So the arrows never render, and they are probably picking candidates on control ID 0 as well, which is the opposite of what the comment says.

The fix is to pass EventType.Repaint to all three ArrowHandleCap calls and correct the comment to match. With Repaint the cap draws its geometry but adds nothing to layout, so it cannot become the nearest control. This keeps the "visual only" intent. The colours, the 1.5f * size scale and the LookRotation orientations stay as they are.

One thing still needs a look: whether the caller runs this only during repaint or on every event. Drawing on non-repaint events is probably harmless, but it is wasted work. A quick manual check should confirm that the three arrows are visible and that clicking them does not steal selection.